Every activation wizard step view forces the current step to an int before building its header caption. The step value should go straight to the caption helper unconverted, so the header caption and the view model's Step cannot quietly fall out of step.

Right now each step view binds `_header.Text` one-way to `LicenseActivationWizardViewModel.Step`. The converter lambda casts `stepNumber` with `(int)` before passing it to `ActivationWizardStepViewHelper.GetStepCaption` along with `GetStepName()`. Probably the type of `Step` and the parameter of `GetStepCaption` now agree, or are being brought into agreement elsewhere, so the cast is either redundant or actively wrong. An explicit cast can hide a mismatch: a narrowing conversion or an enum-to-int mapping would compile without complaint and produce the wrong caption. I drop the cast and let the compiler check the call directly. I don't keep the cast as a harmless no-op, because that keeps the hiding in place.

The same pattern is copied across every step view, including the ones that bind cancel, remove, restart, OK and the key field. All of them must change together, or some will fail to build or behave differently. The other bindings stay as they are. A test should pin down, for each step, that the header text equals the expected caption after `Step` changes.